The review round-trip test in HostingTests writes its own batch file, "b1", into the server's data/review folder and then uses that. Because of this, it never checks the batch the application actually ships with. The test should run against whatever batch the server lists. That way an answer can be saved to a real shipped batch and shown in its export, and the test does not depend on a made-up fixture.

Right now the test sets the review password and starts a TestServer. It creates data/review under s.Folder and writes b1.json there, with one question q1 about QNH. Then it logs in, PUTs an answer to api/review/batches/b1/answers/q1, and asserts that the export contains the answer text. The PUT and the export assertion go through the hand-written file. The only server-side batch discovery they exercise is reading a file the test itself placed there. If the shipped batches were missing or malformed, the test would still pass.

I'll drop the fixture. I'll call GET api/review/batches through OkAsync and take the id of the first entry in "batches". I'll use that id in both the answer URL and the export URL. I'm keeping the hard-coded question id q1 and the "other" decision payload. That means the first shipped batch must have a question q1, and I still need to check that in the shipped data. If the batch list can be empty or comes back in an unstable order, indexing [0] will fail or will pick a different batch. So the test now fixes three things: at least one batch is shipped, it has a question addressable as q1, and a saved answer appears in the export.